In the Matrox product information parsing loop, the decoded, null-trimmed string for each entry sits in a variable called `response1`. That name is misleading, since it is not a response, and the "1" suggests others that don't exist. Rename it to something that says what it holds, without changing behavior.

The loop goes through `pin.Entries`. For each entry it decodes `entry.Data` with `Encoding.Default`, trims leading and trailing `'\0'` characters using `trimStrings`, and stores the result in `response1`. The branches on `entry.Tag` then use it: 0x5402 sets `productInfo.SerialNumber` and 0x5409 sets `productInfo.ProductIdentifier`. The name reads like a leftover from some request/response code, and the numeric suffix hints at a sibling variable that the lines here don't show. A plain name like `text` says what the value is: the entry's data as a string.

This is a pure rename. It stays inside the loop body, so nothing outside the method is affected. I still need to check the branches I can't fully see, such as 0x5403 and 0x540B, for any other uses of `response1` so that every reference gets renamed and the code compiles. Behavior does not change. An existing parse test, or a quick one that checks the serial number and product identifier come out the same, is enough to confirm that.